Starting or stopping a service from the console sometimes does the wrong thing. Start and Stop decide based on a remembered status that starts as Paused and changes only when something assigns it, so they can skip a needed action or act when they shouldn't. They should decide from the service's actual current status. Separately, the settings-file reader treats any line containing a bracketed word, such as a value like "[x]", as a section header and builds a garbled name. Headers written with leading or trailing spaces also get wrong names. Only lines that are just a bracketed name should count as headers, with surrounding spaces ignored.

Start and Stop both check the cached State property and then call ServiceHelper.StartStopService, which acts on the live status. State holds whatever was last assigned and begins as Paused, so it can drift from reality. Start skips the call only when State reads Running, and Stop skips it only when State reads Stopped. If the service was stopped outside the console, or State was never set, these guards let through calls that StartStopService then carries out against the real status, so the result may be the opposite of what was asked for. The cache is the problem, so I will query GetServiceState(Name) in both methods rather than try to keep State in sync. Keeping it in sync would still miss changes made outside the console.

Since StartStopService works from the live status, I will make each guard match the action. Start calls it only when the live status is exactly Stopped. Stop calls it whenever the live status is anything other than Stopped. That means Start now does nothing for pending or Paused services, while Stop still acts on them. I accept that difference, and it should be tested. The doc comments on State, Start and Stop currently say the methods use the cached value, so they need rewording to say the live status is queried. The note that reading State copies into the static oldStatus stays as it is.

In the settings reader, the header regex is unanchored. Any line with a bracketed run of word characters anywhere in it counts as a header, and the name is then cut by dropping the raw line's first and last characters. A value line containing "[abc]" would therefore close the current section and start a bogus one. A header written as "  [General] " would give a name that still has a space and a bracket in it. I will anchor the pattern so the whole line must be optional whitespace, the bracketed word run, and optional whitespace. I will take the name from the trimmed line. Everything else stays unchanged, including pairs before the first header being dropped and sections being stored on the next header or at end of file.

Tests should pin down several cases. "[General]" and "  [General]  " should both yield General. A key=value line with brackets in the value must stay in the current section. For the service methods, Start must not call StartStopService when the live status is Running, even if State still reads Paused, and Stop must act when the service is running regardless of the cached State.